The header comments on the Create screen tests no longer match what the tests cover. The palette edits, the set tab behind the free-tier lock and leaving the page before its 3D view is ready are all missing from them. The comments should describe the full coverage so readers know what runs and why the host tests run alone.

The file's opening comment lists the jobs covered. It names the song scene's tempo edit and the SongTempo rules, a sample actor tailored and saved, and the set builder, face visit and timeline block edits in DemoEditHostTests. The comment above DemoEditHostTests repeats that shorter list and says the tests run alone, like the tier tests. The host tests probably now cover more. They place a motion and an expression on a line from the palette, open the set tab while it is locked on the free tier and then again as Creator set by the test's own call, and leave the page before its 3D view is ready. The comments don't say any of this.

I'm only rewording the two comments. The code, the [Collection(nameof(TierTests))] attribute and the usings stay as they are. The note that the set tab test sets the tier itself matters, because it is one more reason these tests share the tier collection and must not run in parallel. I should check that each described test actually exists in the class.